Invoice document types are referred to under several inconsistent names across the codebase, such as FatturaCliente, FatturaVendita and Fattura_Vendita for issued invoices. Each document kind should be named once, uniformly, so filters and checks stay reliable and readable.

In this file, two distinte classes override TipoDocumento, and that property is bound as a record-selection filter on COGDistinte.TipoDocumento with Operator.Equal. One returns TipologiaDocumento.FatturaCliente and the other returns FatturaFornitore. Elsewhere the same concepts appear as FatturaVendita/FatturaAcquisto and Fattura_Vendita/Fattura_Acquisto. The TipologiaDocumento enum is being consolidated on FatturaEmessa and FatturaRicevuta, matching the existing "FattureEmesse"/"FattureRicevute" item names. So these overrides need to return the new members.

I'm keeping the override structure and only swapping the returned member. The filter is an equality match on the stored value, so the key point is that the new members keep the numeric values the old ones had. Otherwise saved distinte would stop matching, and that still needs checking in the enum. Other call sites, such as the duplicate checks, import entities, analytic checks and ShowCard switches, move to the same names. A test should confirm that each distinte class still filters the same records as before.